The extract-into-new-project-group form should keep adding matched projects to the target group by looking them up through the common database helper. An unqualified FindProject call can now be ambiguous or resolve to the wrong routine, which breaks the build or inserts the wrong project. Both match paths need an unambiguous lookup.

In frmExtractIntoNewProjectGroup there are two paths that add a project to the target group. The first runs when the whole upper-cased project file text is Like extractCriteria. The second runs when a line of one of the project's VB files passes VBLineMatch. Both call InsertProjectGroupProject with targetProjectGroupName and an unqualified FindProject(projectName). The bare name probably no longer resolves cleanly because a second FindProject is in scope. VB then either reports an ambiguous name or picks a routine that is not the database lookup this form depends on.

I will fully qualify both calls as ModDatabaseCommon.FindProject, so the form always uses the shared database lookup whatever else is in scope. I'd rather not rename or remove the other FindProject, since other callers may rely on it and I still need to check where it comes from. Nothing else in the loops changes, including the counter updates and the early exit after the first matching line.

A test should check that both the file-match path and the line-match path insert the project that ModDatabaseCommon returns for a given projectName, and that lblNbrTargetProjects goes up by one for each matched project.